Imported plugins are not initialized reliably at startup. Their lazy values are first read only after the composition container has gone out of scope, so creating them can fail. Every imported plugin should initialize with the host, still before the built-in ones.

Right now `container.ComposeParts(this)` fills the `[ImportMany]` field `_plugins` inside the block that owns the container, probably a using. The block then closes. Only afterwards do I fetch `_logger` from `ServiceManager.GetInstance<ILoggerService>()` and loop over `_plugins` calling `plugin.Value.Initialize(host)`. Each `Value` is lazy, so the part is actually built at that read, when the container that should build it is already disposed. That is the root cause. I could instead keep the container alive in a field for the service's lifetime, but that holds it longer than needed. Forcing the values to be created right after composition and initializing later would split one step in two for no benefit.

So I move the logger fetch and the initialization loop inside the container's scope, directly after composition. Once created, the lazy values are cached, so later reads of `Value` return the same instances. The order stays the same: imported plugins first, then `_builtinPlugins`, all with the same host. `_logger` can still be null, so the `?.` calls remain. A test should check three things: an exported plugin receives `Initialize(host)` without throwing, later reads of `Value` return that same initialized instance, and it runs before the built-in plugins.